The solution no longer builds. Several files reference namespaces that do not resolve, such as DrasaRia.Models. The card entity types for the master page, the ledger page and the spend/lookup result are each defined twice in the same namespace. This blocks every build, so it needs fixing first. Separately, the prepaid-card ledger line drops the card id, the card name, the actual charged/spent amount and the balance before the transaction, even though the card views need them.

This entity file declares three types that also exist elsewhere in DrasaRia.CustManage.Entity. ReturnPerCardHMaster has a content list of PosPrecardh, which only resolves through the dangling using DrasaRia.Models. preCardPayMaster<T> has code, posPrecardledgerList and msg. ReturnPreCardLedgerMaster has a content list of posPrecardledger. The duplicates break compilation. I am keeping the fuller definitions in the other entity file, the paged ones with pages, current and records. They only need a content list, typed PerCardHData for the card master and posPrecardledger for the ledger. That way the BLL that deserializes resultModel.Data into ReturnPerCardHMaster compiles once its dangling using DrasaRia.Models is dropped. The "1" means refusal, "2" means empty reply note moves onto the surviving preCardPayMaster<T>. The content rows change from PosPrecardh to PerCardHData, so I still need to check that the JSON field names line up. Otherwise rows could deserialize with empty fields.

The stray usings across the other files are the same kind of cleanup: drop them, or point them at namespaces that actually exist. On posPrecardledgerList I am adding prepaidId, prepaidName, salesAmt and ttlBeforeAmt. The amounts are nullable decimals, so replies without them deserialize to null instead of failing or reading as zero. A test should deserialize a sample page into ReturnPerCardHMaster and the ledger master and check that content is filled. It should also check that a ledger line picks up the four new fields and leaves absent amounts null.